The SystemInfoDialog class, like the other forms and classes across the LordaVo project, is one unstructured run of fields, properties, constructor, designer code and event handlers. That makes it hard to scan or collapse in the editor. Each class should be grouped into named, collapsible sections that follow the same convention everywhere, with no change in behaviour.

SystemInfoDialog currently lists its fields (textBox_info, m_info, the static m_SchonVorhanden) and then the static property that reports whether a dialog is open. After that come the constructor, the designer's InitializeComponent and the load and closing handlers that set and clear m_SchonVorhanden. None of it is grouped. I am wrapping each block in a #region: attributes, properties, constructor, "Component Designer generated code" and "Event Handlers". Except for "Event Handlers", these are names I am also using in the other classes. Regions are purely an editor aid and leave compiled behaviour untouched. I prefer them to reordering members or splitting the class into a partial designer file, because either of those would turn a cosmetic change into a structural one.

The main risk is unbalanced directives. Every #region needs a matching #endregion, and none may cut through a member or a doc comment. I put the property's summary comment inside its region so the comment stays attached to the property. The same wrapping goes into msg_e, MyPictureBox, Fullscreen, MyXML and Webserver. No test is needed beyond a clean build, and the dialog should behave as before.